Copying a disc fails or misbehaves in several ways before burning even starts. The target disc's media is not refreshed before it is checked. The free-space check compares the wrong sizes. Answering "yes" to "disc is not empty, erase?" cancels the copy. A short temporary folder only shows a warning and does not stop the flow. An image file used as the source still asks for a temporary folder. The copy checks should look at the right disc and respect the user's answer, so copies start when they should and stop when they must.

In the copy pre-checks, the code calls DetectMedia on SelectedSourceDevice. It then judges SelectedTargerDevice's Erasable and AvailableSizeInt, so the target's media state may be stale. The space check compares SelectedSourceDevice.SizeInt with SytemexApplication.ActiveProject.SizeInt. That says nothing about whether the target disc can hold what is on the source. The right comparison is the target's SizeInt against the source's OccupiedSpaceInt. The erase prompt returns when ShowDialog is true, so confirming the erase aborts the copy and declining lets it go on. That condition has to be negated.

Next comes the temporary-folder loop, a while(true). When getFreeSpace(dir) is below MinSize it shows NotEnoughSpace and does not stop, so the flow loops again instead of ending. A return there ends the operation after the message. An image file (DiscKind.File) as the source needs no copy in the temporary folder, because it can be burned as it is. I want the loop to run only when the source type is not File. I considered wrapping the whole block in an if. Putting the condition on the while is smaller, and the existing break/return logic inside stays as it is. Because the loop may now never run, dir has to be assigned up front. I start it as Config.Instance.tempDir. Later code that uses dir for a File source probably ignores it, but I should check that.

Tests should cover these cases:
- A target that is not blank and not erasable is rejected after its own media is re-read.
- A target smaller than the source's occupied space is rejected.
- Confirming the erase prompt continues and declining it returns.
- Low free space in the temp folder ends the operation.
- A File source skips the temp-folder prompts entirely.